Two registry-reading problems need fixing. A boolean setting whose cached value is not a boolean, for example a number cached under the same name, comes back false instead of its default. A registry read that fails is quietly treated as a missing value, so the authentication check can report and keep a wrong answer. Failures should surface, and nothing wrong should be cached.

In `GetWebSearchServerRegistrySettingAsBoolean`, and in `isDeleteFile`, the `sBkpEndTimeFilter` check and `doSkipReparsePoint`, the cached object goes through `bool.TryParse` with the result variable as its out argument. When the cached entry is something like the number 1, which `GetWebSearchServerRegistrySettingAsNumber` or `GetGenericIntValWithCache` can store under the same key, TryParse fails and sets the variable to false. The comment claims the miss branch sets it again, but it only does so when the registry holds a non-blank value. With the registry entry missing, false leaks out instead of the default. The fix is to put the default back at the top of the miss branch: `defaultValue` in the generic getter, and true in the three flag methods. I prefer that to parsing into a temporary, because it keeps the existing shape of each method.

Separately, `readRegistry` catches every exception, logs it at level 20 and returns null, so a read failure looks exactly like a missing key. Callers then fall back to a default and probably cache it. I'll rethrow after logging and update the summary to match. `IsAuthenticationEnabled` and other callers still need a look, to confirm they don't cache anything before the exception escapes. Tests should cover a number cached under a flag's name with the flag missing, which must give the default. They should also cover a values file replaced by a Unix socket: the key opens but reading it fails, so the call must throw an IOException, and once the file is restored the check must read true.